The floating "- amount" and "+ amount" labels do not start from the intended spot each time they are shown. Before each play, they should be reset to their base location plus the correction offset. Otherwise repeated changes pop up in the wrong place.

In SIncLabelCtrl, both the decrease and the increase paths set pIncLabel.text and then call PlayForward on the color, alpha and scale tweens. Nothing puts pIncTransform back to a known position before the tweens start. So the label probably keeps wherever a previous run or some other motion left it. The fields pLocationVec3 and pLocationAmendVec3 exist to describe where the label belongs, but the play paths never use them. The fix is to assign pIncTransform.localPosition from the base vector plus the correction vector right after the text is set, in both methods.

I reset localPosition directly instead of relying on a position tween. The tweens shown only cover color, alpha and scale, so none of them would restore the start point. The two vectors and the transform need to be assigned before these methods run, and how they get set still needs a look. A check should confirm that calling either method twice starts the label at the same base-plus-correction position both times.